Clicking a row in the method editor grid forwards the grid pointer itself as the grid core instead of the core 84 bytes inside it. Row commands such as cut, paste and delete then act on the wrong object. Callers, including the demo program, should pass the editor grid and have the click reach its core.

Today EditorGridOnClickedRowCol forwards to cxi with `grid - 84 + 84`. That cancels out, so the CMethodEditorGrid pointer is treated as a CGXGridCore. The demo program and the tests hide this by casting the core pointer to CMethodEditorGrid* before calling. With that cast, the forwarded value happens to be the real core. That is a type lie, and any real editor pointer would break. The fix is to add 84 in the forward, like every other place that derives the core from the editor. Callers then pass the editor itself. In the program, that means passing `grid` instead of the cast `core`.

The tests need the same treatment. Keep the editor pointer from LowMemory.New, derive the core from it, and pass the editor to EditorGridOnClickedRowCol and EditorGridAcceptsRow. They should pin down that clicking row 2 and then cutting, then clicking row 1 and pasting, moves the right rows. They should also check that a click with the shift bit is still not forwarded and leaves the current row unchanged.

Separately, MethodEditDlgPreTranslateMessage always returns 1. It should return what dfx gives for default dialog processing. The test for a plain message should then expect 0.